The scratch pad dialog class has been given a new name, but this screen and many others still create it under the old name, so the project no longer builds. Every screen should open the renamed scratch pad exactly as it does today.

Today this handler splits the control's tag into table, field, parent ID, long and short names. It builds a `frmZentaNexScratchPad` with "mi" and those five strings, then calls `ShowDialog`. According to the comment, it recalculates the refund and reloads only when the pad reports a change. Since the form class has been renamed, that type name no longer resolves. The same break exists in every screen that opens the pad. Some of those screens qualify the name with `TalviRel` and some declare the variable with `var`.

I could keep a thin wrapper class under the old name. That would leave two names for one dialog, so I'll point each call site at `jalriFenStateScratchPad` instead. I'll keep the arguments, the order and any `TalviRel` qualifier unchanged. I still need to confirm two things on the renamed class: it keeps the six-string constructor, and it keeps the `gblnNeedToCallCalculation` field that callers read after the dialog closes.

Separately, one of those screen files, the one that declares `ObjScratchPad` with `var`, refers to `global::OLTSTMIGeneralResource.scratchpad1`. That reference probably needs the full `NorsaVo.ZentaNex.ValleNex` namespace to resolve.

A test should check that the build succeeds, that the scratch button opens the pad, and that the screen recalculates and reloads only when the pad sets its change flag.